COM-object checks and releases in the message processor and the Word processor are written with the full Runtime.InteropServices.Marshal namespace, in slightly different forms per file. The wanted outcome is short, uniform IsComObject and FinalReleaseComObject calls everywhere. Behaviour must not change, so the cleanup of Outlook items and Word documents stays exactly as it is.

Today CMessageProcessor checks the loaded message with System.Runtime.InteropServices.Marshal.IsComObject(oDoc). It releases oDoc after printing with the fully qualified FinalReleaseComObject, and each inbox item after item.Close(olDiscard) the same way. CWordProcessor writes the same release as Runtime.InteropServices.Marshal.FinalReleaseComObject. The new OpenWordFile partial already calls plain IsComObject and FinalReleaseComObject. So the goal is one short form throughout, and I am not touching the logic.

For the bare names to resolve, each file needs an Imports of System.Runtime.InteropServices.Marshal, or a project-level import. I still need to check which of these is in place. I also need to make sure no helper with the same name in CCommon, or elsewhere in scope, shadows the Marshal members. If one exists, I have to confirm it does the same thing, or the calls would quietly change meaning. A build and a print or download run should show that close-and-release still happens after a failed print and for skipped unread items.